In the cheese, item and weapon shops, the scroll bar slides in ahead of the last row of items instead of arriving with it. The slide-in looks out of step. The scroll bar should finish arriving no earlier than the final row, and the cheese shop test should check this.

Each shop page animates its content in through an array of group rects, grp_rect, bounded by MAX_GROUP. When the item list is taller than the dialog (itm_dialog_rect.height > dialog_rect.height), the scroll bar is drawn inside grp_rect[4]. That index is hard-coded. Probably it is not the final group, so the scroll bar settles while later rows are still moving. Binding it to grp_rect[MAX_GROUP-1] ties it to whatever the last group is and keeps it correct if the group count changes. I prefer that to giving the scroll bar its own animation timing. CheeseShopPage, ItemShopPage and WeaponShopPage all share this block, so all three need the same fix.

For the test, I'll drop the shared Shop helper in the cheese test because I need to observe mid-animation. The test goes to the shop tab, taps the cheese hub, and runs until a scrollview_bg draw sits at x 620. At that moment every cheese_item_dlg_bg draw must already be at x 130. Then it idles and continues with the existing price checks.